On a disaster level the player gets no feedback when hurt. The hurt sound plays, but the "OUCH!" alert never appears, because the hurt message is held back on disaster levels. Swimming into the toxic spill should show "OUCH!" just as it does on normal levels, and the message should go away on its own shortly afterwards. It must not stay on screen, even though a disaster level has no health bar.

Today ActorPlayer.BumpHealth plays the Hurt sound and then calls ShowHurtMessage only when GameManager.Instance.IsDisasterLevel is false. The doc comment gives the reason: no health bar takes the message down there. HideHurtMessageWithDelay apparently waits on the health bar's value before hiding, so on a disaster level a shown message would probably never be cleared. If I just drop the guard, "OUCH!" sticks on screen. So I want to show the message on every level and, on a disaster level only, schedule HudManager's HideAlertMessage about 1.0 seconds later with Invoke. That gives a timed fallback where the usual bar-driven hide has nothing to wait for. I prefer this to rewriting HideHurtMessageWithDelay, because normal levels keep their current behaviour. The doc comment also has to lose its disaster-level caveat.

The disaster test in scene 1.4 currently asserts that "OUCH!" is absent once the spill hurts. I'll split the final wait so the script takes two screens: one at 7.5s, where AlertText "OUCH!" should be present next to sound Hurt, and one 1.5s later, where "OUCH!" must be gone. That second screen pins down the timed hide, since 1.5s is longer than the 1.0s delay. The scene 1.5 check then moves to the next screen index, and the level-6 progression and globe patch checks stay as they are.